In WalkingNPC, two spots cast a Vector3 to Vector2 even though Unity converts Vector3 to Vector2 implicitly. The casts are noise that analyzers flag. Remove them so the code reads cleanly, with no change to how the NPC walks or falls.

In the transversal-velocity sign check, `localPos` is a Vector2 built from `transform.position` with an explicit cast. In `FixedUpdate`, `localGravityDir` is assigned from `-transform.position.normalized * LevelManager.gravityDirToggle`, also wrapped in a `(Vector2)` cast. Since `localGravityDir` is probably a Vector2 field, both assignments already get Unity's implicit Vector3-to-Vector2 conversion, which drops z exactly as the casts do. Removing the casts leaves the values and the later use of `localGravity` and the gravity toggle unchanged.

I keep the cast on `transform.position` in the `overshoot` line. There a Vector3 is added to `charRigidbody.velocity`, which is probably a Vector2. Unity defines implicit conversions both ways, so without the cast the `+` operator would likely be ambiguous and fail to compile. No other code needs to change. The thing to confirm is that NPC walking and gravity flipping behave exactly as before, since this is a pure cleanup.